The Invoke-VcfStartPrecheck cmdlet declares and resolves its Task output type from LorvaRio.Vcf.SddcManager.Model. The other SDDC Manager cmdlets that return a Task are moving to the model types under LorvaRio.Vcf.CloudBuilder.Model. This cmdlet should follow, so its declared output type is consistent with its sibling cmdlets.

Right now InvokeVcfStartPrecheck imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.Task. The companion cmdlets are switching to the CloudBuilder model namespace: InvokeVcfGetPrecheckTask, InvokeVcfConfigureNtp, InvokeVcfConfigureDns, and the domain, vROps, vRLI and personality cmdlets. If this one stays behind, the module advertises two different Task types for closely related commands. Any type-based tooling or pipeline binding would then disagree with the rest of the module.

I will swap the using directive and the fully qualified OutputType to LorvaRio.Vcf.CloudBuilder.Model, the same way InvokeVcfGetPrecheckTask is handled. The cmdlet still derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.SystemPrechecksApi, so the API class stays in SddcManager.Api. Any unqualified model names in this file, such as the precheck spec parameter, now resolve through the CloudBuilder namespace. I still need to confirm those types exist there. I also need to check that the SystemPrechecksApi methods return or accept the CloudBuilder types, or the build breaks. A test should check that the cmdlet's OutputType reports the CloudBuilder Task and that the file compiles against the API.